The Chip wizard form does not compile. Its code uses many form-level names that are never declared at class level: title strings, message and preview text, search and land-name state, enable flags, drawing toggles, process data, list view selections, screen colours and the pad and courtyard geometry values. The same is true of its two public events. The form needs to build again and keep its existing behaviour, in line with the sibling MLD, MELF, OSC and BGA forms, which have the same problem.

The Chip partial class declares a few fields near the top, such as ptrPrimaryForecolor and ptrSecondaryForecolor, and then its delegates, CHPParseFailEventHandler, CHPWebEventHandler and OpenCHPPrefEventHandler. The procedures in the rest of the class probably read and assign many names that have no class-level declaration, including TitleType, txtMsg, ZENVEREXComponent, LItem, ChipProc, scrSilk, PadW and TermZ2. The events OpenCHPWizard and CHPWeb are raised or handled somewhere but never declared. The fix I choose is to declare these as fields right after the ptr colour fields, and not to add local Dims in each method. The values have to persist across event handlers, for example OldSearchStr against NewSearchStr, EnableFirstDraw and the Origin* geometry, so locals would reset them. I keep Dim, which matches this class's existing style, even though MLD, MELF and BGA use Private. I also declare the components container that the designer's Dispose probably expects.

The types need care. ChipProc is a two-dimensional Double array, while MLD's MLDProc is one-dimensional, so I have to check the indexing before I declare it. The geometry fields are Integer, so any assignment from Double may round. OpenCHPWizardEventHandler must exist as a delegate; I still need to check that it is declared further down with the other delegates. A test should confirm that the project builds, that the Chip form opens, calculates and previews, and that the search list still fills in correctly.